Several local variables in this file have cryptic names. One is `iw`, for the current island near the home portal. Another is `wa`, for the Worlds app picked from the device's app list. These names make the portal-and-phone logic harder to read. They should say what they hold, with no change in behaviour.

When the player is away, this code takes the current island from `PlusWorld.Here` into a variable called `iw`. It then checks whether the feet position plus one unit up is within 2.2 units of that island's `HomePortal`. In the other branch it opens the phone device, finds the first app that is a `WorldsApp`, stores it as `wa`, and opens it if it exists. `iw` looks like a leftover abbreviation that no longer matches the type, `PlusIsle`. `wa` only makes sense once you read the lambda. I am renaming them to `isle` and `worlds`. Other files already use `isle` for the same `PlusWorld.Here` value, so the names stay consistent across the project.

This is a pure rename. The cooldowns, the 2.2f radius, the null check before `OpenApp`, and the order of opening the device and then the app all stay exactly as they are. I have to make sure every use inside each scope is updated, and that neither new name shadows an existing field or local in the method. Behaviour should not change, so there is nothing new to test. A build, plus a manual walk to the portal, is enough to confirm the same actions still trigger.